The colour selector in the DaVinci GUI hands the status light its colour by reaching into the `Colour` value's wrapped drawing colour through `InnerObject`, and it builds that `Colour` from `int` channel values. `Colour` is meant to carry its own byte-sized alpha, red, green and blue channels instead. The selector has to keep working once that is true. Changing the red, green or blue field should still update the status light at once, with the same channels and the same opacity as the colour shown in the selector.

Right now `GetCurrentColor` parses `_redValue`, `_greenValue` and `_blueValue` with `Convert.ToInt32` using the localisation culture. It passes them to `Colour.FromArgb`. Each of the `RedValue`, `GreenValue` and `BlueValue` setters then gives `StatuslightControl.Color` the result's `InnerObject`. That depends on `Colour` wrapping a System.Drawing colour and on `FromArgb` taking ints. Both assumptions go away once `Colour` holds its own byte channels, and I still need to confirm the new signatures on the type itself.

The status light service still wants a System.Drawing colour. So I am adding one small private static converter that copies A, R, G and B into `System.Drawing.Color.FromArgb`, and all three setters will call it. I prefer this to keeping some inner-object accessor on `Colour`: the dependency on System.Drawing stays at the one place that needs it. Copying alpha rather than assuming opaque keeps the light faithful to whatever alpha the three-channel `FromArgb` gives. For parsing, I switch to `Convert.ToByte` so the values match the byte channels directly.

One edge changes. An out-of-range string now fails in `Convert.ToByte` with an overflow during parsing, where before it would fail later inside `FromArgb`. The comment says the selector only offers whole numbers from 0 to 255, so in normal use this should not happen. A test should set each channel property and check that `StatuslightControl.Color` has matching R, G, B and alpha. It should also cover parsing under a non-invariant culture.